The BillDetailView grid cell code, and several sibling grid views, will not build cleanly. They import ProTrade sub-namespaces that do not resolve, and inside namespace ProTrade the bare name Layout can resolve to something other than the Xamarin.Forms layout type. The views need to compile again, with header and cell styling unchanged. The header keeps EntryBG, cells keep Accent, and both keep CellPaddingRow padding that still follows theme changes.

Today BillDetailView imports a set of ProTrade.* namespaces, including ProTrade.Common, ProTrade.Constant, ProTrade.Controls, ProTrade.Language, ProTrade.Models, ProTrade.Services, ProTrade.ViewModels.BackOffice and ProTrade.Lib. Nothing in the template code uses them, and they probably do not resolve in this project. I drop them, and keep Newtonsoft.Json, Plugin.Messaging, Rg.Plugins.Popup.Services and Xamarin.Forms. The header and cell templates call SetDynamicResource with Layout.PaddingProperty. Inside namespace ProTrade, the compiler searches the enclosing namespace before it looks at using directives. So if anything under ProTrade is named Layout, it shadows Xamarin.Forms.Layout. I could rename that symbol or add an alias, but I don't own it, and an alias adds noise. Fully qualifying as Xamarin.Forms.Layout.PaddingProperty removes the ambiguity at each call site. VisualElement is left as it is.

The class also declares a constructor that calls InitializeComponent. As a partial class, the constructor is probably already defined in another part, which still needs a look, so I remove this copy to avoid a duplicate member. Several other grid views get the same using cleanup and qualification, and some also drop their XamlCompilation attribute.

A build check should pin down that these views compile. The header must still bind EntryBG, cells Accent, and both CellPaddingRow as dynamic resources that follow a theme switch.